The TriEdit tool window already has a "Boşlukları Kapat" (patch holes) button. It has no way to repair holes across a whole surface or by clicking on one hole, and no way to remove vertices that no triangle uses. Users need to fix holes in a TIN from the panel, either all at once or one by one with a click, and to clean leftover points. Leftover points are those no triangle uses, those inside an optional hide polyline, and those where the surface reports no elevation. Stale vertices clutter the surface and can distort later edits.

The TriEdit panel builds its buttons through a list of Tool(name, caption, action) entries. Most actions point straight at a static engine method. Some, like IsolateInPlace, are small private helpers. PromptTin already wraps TriEditSelectionUtils.PromptTinSurfaces and returns the first id or ObjectId.Null. The engines I need probably already exist: TinHoleCloseTool.FixAllHoles, SurfaceTriangleCleaner.CleanByTriangleUsage, SurfaceHiddenVertexCleaner.CleanHiddenVertices and SurfaceFindXYCleaner.CleanByFindXY. None of them is reachable from the panel, so users cannot run them. For hole fixing, FixAllHoles can be wired directly, like PatchHoles is. FixSurfaceHoles draws its boundary polyline on the PELNEVIO_HelperWaste layer, so it has to make sure that layer exists first. I make EnsureHelperWasteLayer in TinSurfaceCleanEngine internal and call it from there.

For the vertex cleaners I prefer one helper, CleanVertices(bool byFindXY), to three near-identical methods. It prompts for the TIN, and only in the non-FindXY mode asks for a closed hide polyline with an Enter-to-skip prompt. If no polyline is given, it falls back to the plain triangle-usage cleaner. The prompts run before the document lock and transaction. The TIN is opened for write, the polyline for read, and the transaction commits after the chosen cleaner runs. If the user cancels the TIN prompt, it returns early. The cast to Polyline relies on PromptClosedPolyline returning only polyline ids, which still needs a look.

Tests should drive the buttons through the host session. For btnFixHoles with "Hepsi", I delete an inner edge of a grid TIN. Afterwards the surface should have a Hide boundary operation, a polyline on PELNEVIO_HelperWaste, no elevation at the hole's midpoint, and an unchanged elevation at a point outside the hole. For btnCleanUnused, an outer boundary that leaves one grid corner outside all triangles should lead to that vertex being deleted while the rest stay.